Validating this model crashes when one of its numeric values (Cs, Cc or PPc) has never been set or was cleared. Today the check throws a null reference instead of telling the user the value is missing. Both the per-property validation and the whole-model validation should treat an absent value the same as an invalid one and show the usual "can't be null" message.

Right now both the property-changed validation and ValidateModelTotal read Cs.IsValid, Cc.IsValid and PPc.IsValid directly. That assumes these TextDouble properties always hold an object. That isn't guaranteed. The shared FromText helper can still return null for non-string, non-TextDouble types. The generic PropertyValidation is also moving so that null means "not given" rather than an error. Because of that, a property left null has to be caught here instead. Dereferencing it throws before SetErrorMessage is ever reached.

The fix is to test for null first and short-circuit to the existing message: CS_CANT_NULL, CC_CANT_NULL or PP_C_CANT_NULL. I could make every property default to a non-null TextDouble, and FromText now returns an empty TextDouble for TextDouble targets, which helps. But values can still arrive null from other paths, such as deserialization or direct assignment, so an explicit guard is the robust choice. The message is the same in both the null case and the invalid case, which keeps the user-facing text unchanged.

The same guard belongs in the sibling models that validate Phi, c, GammaW and W. A test should set each property to null and assert that no exception is thrown. It should also assert that validation returns false with the matching message, in both the per-property path and the total path.